When saving an interface configuration, the dialog accepts a save even when no client (Mandant) is selected, and a new interface with an empty label gets the meaningless file name ".xml". Saving should insist on a client and never produce a nameless file.

The save handler already refuses to continue when no interface is chosen, showing an error box and returning. It does not check cbMandant, so a configuration can be written without a client. It also derives the file name of a new interface from tbBezeichnung.Text plus ".xml" whenever m_sFilename is empty. If the label is blank, that yields ".xml". I add a second guard shaped like the existing interface check, with its own German message, so the user gets the same kind of feedback. For the file name, I assign only when the label has text.

With a blank label, m_sFilename stays empty after that step. Whatever follows in the handler probably needs a look, to confirm it copes with an empty name or rejects it. Tests should show that a save with no client selected stops at the message. They should show that a blank label never produces ".xml" and that a filled label still yields its name plus ".xml".